The form window builds a new record's defaults (registered defaults, then the definition's) with its own copy of logic that the application core already has, including its own JSON-to-value conversion. The two copies can drift apart and already differ in how booleans come out. New records, line-item rows and firm settings should all get their defaults from the same place.

Right now `FormPenceresi` has a private `Varsayilanlar` that walks `app.Davranis.Varsayilanlar`, then the non-virtual fields' `Varsayilan`, and its own `JsonDegeri` that maps true and false to 1L and 0L. `Uygulama` already has `VarsayilanlarIle(varlik, k)` doing the same job and a private `JsonDegeri` that takes a plain `JsonElement` and gives int 1 and 0. I'm keeping the core's versions and deleting the form's, rather than the other way round, because the defaults belong to the data layer and not to one window. So I make `VarsayilanlarIle` public and make `JsonDegeri` public static, taking a `JsonElement?` so a missing default gives null. The form then calls `app.VarsayilanlarIle(v.Ad, new Kayit())` for a new record and `app.VarsayilanlarIle(kv.Ad, new Kayit())` for each new line-item row.

`AnaPencere` reads firm settings through `FormPenceresi.JsonDegeri`, so it has to call `Uygulama.JsonDegeri`. The form's `System.Text.Json` using is no longer needed. Booleans will now be int, not long, on forms, and I still need to check that saving and comparisons accept that. I also need to confirm that `VarsayilanlarIle` skips `Sanal` fields the way the form did. A test should cover a new record's defaults, a null default, and the boolean value.